The request worker's priority ranking is built around scanning and vendor update operations (hardware scans, Dell, Lenovo, HP, AMD and Microsoft updates, driver packs) that this program does not have. Requests should no longer be ranked on those types: every request gets the same middle rank and is served in the order it arrived.

Today GetRequestPriority gives 10000 to a long list of scan, download and install types, 100 to DriverPackScanForUpdates and OperationsTest, and 1000 to anything else. In this program the operation type set is different (for example, a documentation example now uses GetDeviceStatus instead of GetStatus), so those cases name types this program's operations do not carry. The ranking they express has no meaning here and probably stops the code from building once the enum is reduced. I drop all the named cases and keep only the default, which returns 1000, and I rewrite the comment to say that every request gets the middle rank.

I keep the switch with just a default instead of collapsing the method to a bare return. That leaves an obvious place to add a rank if some operation type needs one later. With every priority equal, serving requests in arrival order depends on how the queue breaks ties, and that still needs a look. A test should check that every OperationType value maps to 1000, and that requests queued with equal priority come out first-in, first-out.